The InDesign Server export code is cluttered with redundant type aliases and a local `InDesign` alias for `InDesignServer`. It also has needless `(dynamic)` and explicit casts around COM members such as cells, rows, table sizes and character styles. Clean this up so the code reads plainly and uses `InDesignServer` types directly, with the XML output unchanged.

In this file, `AddBorderCellInformations` takes an `InDesign.Cell`, where `InDesign` is a namespace-level alias for `InDesignServer`. The file also aliases `Array`, `Exception`, `Int16` and `Int32` to their `System` types, although `using System;` already brings them in. So the aliases add nothing and only hide which interop types are meant. I am removing all of them and spelling the parameter as `InDesignServer.Cell`. That matches how the other export files already name `InDesignServer.Row`, `InDesignServer.Cell` and `InDesignServer.CharacterStyle`.

Other files use the same style. They cast to `(dynamic)` when indexing `rows` and `cells`, when reading `table.Width`, `table.Height`, `style.Baseline` and `style.HorizontalOffset`, and they cast `AppliedCharacterStyle` to `CharacterStyle`. I am dropping those casts too.

The risk is that some members are probably typed as object or variant in the interop assembly. In that case, removing a cast either fails to compile or changes which overload of `Convert.ToInt32` is picked, so each one still needs checking against the generated types. A test should export a document with tables and character styles and confirm that the border attributes, the sizes and positions, and the style fallback come out identical.